When a component closes its end of the pipe on its own, the bridge side never learns that the component is gone. Its reader keeps waiting on a dead pipe. The server pipe should report the disconnect to the bridge, so the bridge can close its side and clean up.

The server pipe's read thread logs "Closed" and sets _readThreadDone when the client side goes away. Nothing is put on _readQueue at that point, so anything that takes commands from the queue just waits. The bridge's reading worker already treats WarpCommand.NULL as the signal to close the pipe. The simplest fix is to enqueue a NULL PipeCommand under _readLock just before _readThreadDone is set. That reuses the existing signal instead of adding a new flag the bridge would have to poll.

Two conditions guard the marker. It should only be sent if the read side had actually connected (_serverReadConnected). It should not be sent when _cancelToken is cancelled, because then the server closed itself and the bridge already knows. The test starts a server and client on a fresh Guid and waits for IsConnected. It then closes only the client and takes a NULL from the server. Its Source should come back as DESIGNER, the connection's own component.